The Create and Modify methods in the HSN codes XML service name their local entity `mastermasterHSNCodesXML`, with the word "master" doubled. It reads like a typo and makes the code harder to scan. Similar naming slips exist across the other master-data services, such as a repository field misspelled with a stray "e" and locals named after the wrong entity. I'd like the names cleaned up so each matches what it holds. Behaviour must stay exactly the same: creation still stamps CreatedBy and CreatedDate, and editing still keeps the original creator fields.

In `Create`, the view model is mapped to a `MasterHSNCodesXML` entity held in a local called `mastermasterHSNCodesXML`. The code sets `CreatedBy` to the user id and `CreatedDate` to `DateTime.Now`, then adds and saves it through `_masterHSNCodesXMLRepository`. `Modify` maps the edit model into the same oddly named local and sets `ModifiedBy`. It loads the existing row via `GetDataById`, and when that returns something, it copies `CreatedBy` and `CreatedDate` across before `EditAsync` and `SaveAsync`. The doubled prefix has no purpose. It looks like a copy-and-paste slip, and it invites confusion with some other "master master" concept that does not exist.

I'll rename the local to `masterHSNCodesXML` in both methods. The name is method-scoped, so nothing outside the method refers to it and the rename can't break callers. I'm leaving `Data` as it is, even though its capitalisation is unusual. This pass is about names that are plainly wrong, and `Data` is merely unconventional. The same sweep fixes the `_masterXMLInfoeRepository` field in the XML info service. It also renames the misleading locals `mcategory` in the department service and `paymentTerm` in the payment term binding service, since those hold an existing department and an existing binding. Other services probably have similar slips that still need a look.

There are no edge cases here. The null check on `Data` and the order of the repository calls stay identical. A test only needs to confirm the behaviour is unchanged: `Create` sets the creator fields, and `Modify` keeps the creator fields from the stored record while setting `ModifiedBy`. The build compiling cleanly is the main check for a rename like this.